Several scripts carry redundant code: `ToString()` called on values that are already strings, an explicit `int` cast before `ToString()`, fully qualified `UnityEngine.UI.Text` where the namespace is already imported, and a loop variable copied into a separately declared local. The wanted outcome is a cleanup with identical behaviour and more readable code.

In `Encription`, the cell label is built with `((int)(word[i] - 64)).ToString()`. Subtracting an int from a char already yields an int in C#, so the cast does nothing, and `(word[i] - 64).ToString()` gives the same digits. In `Encript`, a `char ch` is declared outside the loop and then assigned from `word_char` on each pass. Naming the foreach variable `ch` directly removes that indirection. I still need to check that nothing after the loop reads `ch`, because scoping it to the loop would break such a use. The `baseWord` lookup loop itself stays as it is.

The same cleanup applies elsewhere. `Text.text`, `Environment.UserName` and the `textlines` entries are already strings, so their `ToString()` calls go. `Vertexes` gets plain `Text` fields, since `UnityEngine.UI` is already imported. I also rename `Slidan` to `slider`. A test should confirm that the encrypted output and the cell numbers are unchanged for a sample word.